The heartbeat timeout handler in the data stream class is named CheckHearbeat, which is a misspelling. It makes the code harder to search and read. It should be spelled CheckHeartbeat here and in the sibling UDP dual-port class, so that both stay consistent.

Today the stream starts _heartbeatStopwatch, sets _heartbeatTimeout.Interval to HeartbeatTimeoutMs, subscribes CheckHearbeat to Elapsed and starts the timer. On stop it unsubscribes the same method. The only problem is the misspelled name. Behaviour is fine, but anyone searching for "Heartbeat" misses the handler. UdpMotionDualPort has the same typo, so I fix both at once and the two classes keep matching names.

The method is protected, so derived classes or other callers may reference it by the old name. I need to search the whole project for CheckHearbeat and update every use, or the build breaks. A plain rename with no obsolete alias is enough, and the typo is not worth keeping. The subscribe and unsubscribe must name the same method, or the handler leaks and fires twice after a restart. A test should start, stop and restart the stream and check that the handler runs only once per tick.